Stopping the service can hang when a company's initialization job is still being set up, for example when that company's database server cannot be reached. Shutdown should finish promptly, without waiting for scheduled jobs, so the host stops cleanly and predictably.

Right now the Startup registers Core's Quartz hosted service with WaitForJobsToComplete set to true. A stop therefore waits for running jobs, and the comment relies on Core's interrupt setting to cancel them. That reliance probably holds only once a job is executing and watching its cancellation token. An initialization job that is still being built, such as one whose connection to an unreachable server has not yet timed out, probably never sees that cancellation, so the stop blocks on it. I could keep the waiting and try to make job construction cancellable, but that work lives in Core and may not be reachable from here. Calling AddQuartzHostedService with its defaults instead starts the scheduler at once and does not wait for jobs on stop. I will update the comment to say so. The trade-off is that a job still in progress is left behind when the host stops.

The existing test waits for a currently executing job and then checks that its CancellationToken was cancelled. It no longer fits this behaviour. I will replace it with a test that disposes the factory on a background task and asserts that the disposal finishes within 30 seconds, while the company's server is a closed port. Because the factory is now disposed explicitly, it should not also be declared with using. The Quartz and DependencyInjection imports will be unused and can go.